Many small helpers in this module have names that say nothing about what they do, such as ones with "Alt", "J", "WV" or "Vt" suffixes, "Struct" in terrain accessors, and opaque container type names like NaContainer and VxBuffer. One name is also wrong: the vector "count" helper measures allocated room, not used elements. Readers have to open each body to learn its meaning, and the wrong name invites misuse. I want these helpers and the pool and buffer types to carry descriptive, accurate names across the project. Behaviour must not change.

Right now the helpers work, but their names get in the way. ReturnFirstAllocator, ConstructAllocatorJ, ReturnWVAllocator and ReturnVtAllocator all just hand back a pointer, and only the parameter and return types say which allocator each one is for. The pool and buffer types are called NaContainer and VxBuffer. GetPoolSlot reads the slot array pointer at offset 0, GetPoolCount reads the count at offset 4, and FreeAlignedSlot passes the slot to FireFreeAlignedNoTracking. None of that shows in the names. ResetHandleAlt and InitHandleIndexAlt carry an "Alt" suffix that explains nothing. GetStructCount and GetStructAt only ever work on the terrain type vector.

One name is actually wrong, and that worries me more. GetVectorCount returns 0 when the begin pointer at offset 4 is null. Otherwise it divides the span from begin to offset 12 by 4-byte elements, as its own summary says. The field at offset 12 is probably the end of the allocated storage, not the end of the used elements. If so, the value is a capacity, and a caller who trusts the current name could walk past the live elements. So I am renaming it to GetVectorCapacity. Before I do, I need to check its callers, in case any of them already treat the result as a size.

The terrain pair becomes GetTerrainCount and GetTerrainTypeAt. I will also fix the summary that says the position must be less than the count, since it names the old helper. The count is the difference between the words at offsets 8 and 4, divided by TypeRecordSize, and the 168-byte example in the comment stays as it is. For the allocator helpers I am naming each one after the type it returns: ConstructTreeAllocator, ReturnNodePointerAllocator and ReturnValueAllocator. The SpecialName function that returns its first argument becomes AssignNativeObjectMover, and it keeps its SpecialName attribute.

I could have gone further and merged these trivial pass-through helpers, or replaced the raw offset reads with typed fields. I am not doing either. That would change structure and layout assumptions in code where the exact order of reads and writes matters. A pure rename keeps the behaviour identical, and each name can be checked against its body.

The type rename reaches beyond this file. NaContainer becomes SlotPool and VxBuffer becomes SlotBuffer. Their definitions, and the helpers that clear, free and initialise them elsewhere in the module, have to follow, along with every call site of the renamed functions. Dropping "Alt" from the handle helpers could collide with an existing ResetHandle or InitHandleIndex. C# overloads on parameter type, so a version taking a different handle type is fine. A second one taking SecondaryHandleSet.Handle* would not be, so I still need to look for that. Comments and XML docs that mention the old names need updating as well, or they will point readers at functions that no longer exist.

Since the goal is no behaviour change, tests should pin down the existing results under the new names:
- GetVectorCapacity returns 0 for a null begin pointer, and (offset 12 minus begin) divided by 4 otherwise.
- GetTerrainCount returns 3 for a 504-byte span.
- GetTerrainTypeAt returns begin plus position times TypeRecordSize.
- GetPoolCount reads the word at offset 4.
- GetPoolSlot indexes from the pointer at offset 0 in FastListSlotSize steps.
- ResetHandle writes 0xFFFF and InitHandleIndex writes the given index, and each returns its handle.

Beyond that, a clean build confirms that no caller was missed.